A test that checks a newly started game queries the single Pandemic from the game realm three separate times while asserting its name and its transmission rate. This makes the assertions long and hard to read. The test should fetch the pandemic once and check the same facts against that one object, with no change to the behaviour it checks.

Once the host reaches GameActivity, the test opens the game realm and asserts the country name, the pandemic name, and that Transmission_Rate equals Hidden_Transmission_Rate divided by the country's Population, to 15 decimal places. Every pandemic access goes through game.All<Pandemic>().Single(), which is three queries in two assertions. That makes the rate assertion a very long line and hides which values are being compared.

I plan to call Single() on the pandemic once, keep it in a local variable, and use that variable for both the name check and the rate check. The country lookup, the precision of 15, the objective count and the Selection_Country check all stay as they are. Single() still fails if there is not exactly one pandemic, so the test guards the same thing. No other code needs to change.